When two items are compared to find the fields they share, phase is never checked. Tier, kind and mode are each reported as common or differing, but phase is left out. A difference in phase should be reported like the other fields, so views built from the comparison reflect it.

The comparison routine resets a set of inclusion flags to true: KindIncluded, CategoryModeIncluded, TierIncluded, SpecialModeIncluded and ExtraIncluded. It then clears each flag whose field differs between this item and b. Phase takes part in none of this. The field is never compared against b.phase and has no flag, so a phase difference is silently lost. The fix follows the pattern already used for tier and kind. I set PhaseIncluded to true along with the others, and clear it when phase != b.phase. It is a plain value comparison, so it does not need the mode-dependent logic that SpecialModeIncluded and ExtraIncluded use.

PhaseIncluded must be a declared member, and I still need to check that it exists. Anything that reads these flags, such as UI that greys out differing fields, probably has to learn to honour the new flag too. A test should compare two items that are equal except for phase and expect PhaseIncluded to be false while the other flags stay true. It should also check that equal phases leave PhaseIncluded true.